Several parts of the GSM-R and side display handling misbehave. A negative reading on the GSM-R speed controller (249) is sent with its sign instead of as a plain speed. When the saved GSM-R port disappears, the form shows "Connect" but the port stays open. Leaving the lever 4 box with empty or non-numeric text throws. On the side display, a decimal multiplier such as "0.5" or a non-integer Visible value throws. A non-matching Page row sends "page page0" before a matching row gets its turn. The side display should behave like the middle display, which gets the same fixes.

The GSM-R tick reads controller 249, floors it into brzina and sends it when it differs from sprememba_GSRM_signala. When the train runs in reverse, that value is probably negative, and a negative number does not fit the digit split that follows (Prva_Cifra and the rest). The GSM-R shows a speed, not a direction, so I take the absolute value before flooring. Because the comparison against the last value sent uses the same number, the same speed in either direction counts as one value and is not sent twice.

Where Ports_num_GSMR is not 1, the code treats the saved port as gone. It flips Connect_GSMR back to "Connect" and clears Label_Com_Port_GSMR to "0", but it never closes serialPort4, so the object still thinks it is open and a later connect may fail. I close it first. A port whose device has vanished can throw on Close, so I catch and ignore that. The label reset is the point of this block, and an exception must not skip it.

The lever 4 maximum check uses short.Parse on both boxes, which throws on empty text, non-numeric text and numbers outside the short range. That is easy to hit just by tabbing through an empty box. I switch to TryParse on both and only raise the maximum when both parse and max <= min. This matches what the lever 5 handler is getting. When both parse, the Convert.ToInt32 on the minimum inside the block still succeeds.

On the side display, the Variable row checks the value field with double.TryParse but then calls Convert.ToInt32 on the text. Convert.ToInt32 on "0.5" throws, so any decimal multiplier crashes the row. Base_Resolution becomes a double and takes the parsed djas directly. The product can now be fractional, and ToString will send it as it is, which is what the middle display comment already describes. The Visible row calls Convert.ToInt32 on its field, which throws for text like "on". With int.TryParse, a field that holds no integer simply hides the element, and a command is still sent every tick.

The Page logic is the real behaviour bug. The first Page row reached while Change_Page_Side_Display_Once is 0 either sends its own page or sends "page page0", and both branches set the flag. So a non-matching row listed before the matching one wins and the loco's page never shows. I could collect all rows first and pick the winner outside the loop. A smaller fix keeps the loop and adds a condition to the fallback: only send page0 when no Page row in groupBox_Outputs_Side_Display has a value equal to label_Loco_Connected.Text. A non-matching row then does nothing and leaves the flag at 0, and the matching row later in the same pass sends its page. The Any scan over the rows per Page row per tick is cheap. The middle display file gets the same change with groupBox_Outputs_Middle_Display and Change_Page_Display_Once.

A test should mirror the middle display test for the side display. It needs a Variable row with multiplier "0.5" that sends half the value, and a Visible row with "on" that sends "vis …,0" without throwing. It also needs a Page row for another loco listed before the matching one, with the check that the matching page is sent and "page page0" is not. For GSM-R, a negative controller 249 value should produce the same output as its positive counterpart. Empty lever 4 boxes on leave should change nothing. Removing the GSM-R port should close the port and reset the label.